When the Casio Bluetooth printer is configured and the user cancels the "choose printer" prompt, nothing is printed. The invoice or receipt is still flagged as printed in the database (YAZDIRILDI=1). This affects invoice printing, single-receipt printing and the batch receipt printing for the current account. A record that never reached paper then looks as though it was printed, so staff may not realise it still needs printing. A cancelled printer choice should leave the records unmarked, while every path that really prints should keep marking them as before.

Right now yaziciyagonder is void. In the CASIOBLUETOOTH branch, the user picks between two configured printers through LTM_idsec. If that returns 0, the method just returns. The three callers can't tell that apart from a successful print. The invoice path, the single-receipt path (tektahsilatmakbuzyazdir) and the batch receipt path all call yaziciyagonder and then unconditionally run an UPDATE that sets YAZDIRILDI=1. There is even a comment in the invoice path admitting that the record is still marked printed on cancel. That is the bug.

I could detect the cancel some other way, for instance with a field on the form that yaziciyagonder sets and callers inspect. That spreads state across calls, though, and is easy to forget to reset. Changing the return type to bool is smaller and explicit. It returns false only on the cancel path and true everywhere else: the PDIONPRINTER early exit through bluebirdPrint, and the normal end after SDPE.Dispose(). Each caller then returns before its UPDATE when the result is false. I'm not changing what counts as success on the other printer types. Only the cancel case is new. Other early exits in the method's middle, if there are any, still need a look, because each one now needs to return a value. The compiler will force that.

The batch receipt path builds its UPDATE over several records for the account. Returning early there skips the whole statement, which is what I want. Nothing should be marked when nothing printed. Any other callers of yaziciyagonder that ignore the result keep compiling and behave as before, but they are probably worth checking.

A test should set YAZICIOZELAYAR to CASIOBLUETOOTH. It should run faturayazdir, tektahsilatmakbuzyazdir and tahsilatmakbuzyazdir with the selection form cancelled through its cancel button each time. Then it should assert three things: nothing was written to the printer output, and YAZDIRILDI stays 0 for both the invoice record and the receipt record.